After a player wins a level and the special event window opens to show that the progress changed, the reward the event earned for that level is never paid out. The player should receive it when the window opens. Windows that already pay their own rewards must not cause a second payout.

Today the special event window's open method only stores the event and calls OpenWindow. It ignores the parameters it is given. So when the window follows a won level, nothing pays what the event's RewardPart took for that level. I plan to pay it right there, only when parameters are non-null and report `changed`. I'll use `ApplyRewardForCurrentLevel` with the part's `LasLevelGift` (an unclear name, but it is the value already used as the reward part's progress). Windows that pay their own rewards pass no parameters, so the null check keeps them from paying twice.

One edge case: an event without a RewardPart would make GetPart return null, and the call would throw. I still need to check that every event opened with `changed` carries that part. Callers that pay themselves also need a look, to confirm they really pass null. A test should check that the reward is applied once when `changed` is true, and not at all when parameters are null or unchanged.